When reading the sensor type and wire count for channel 01 of a HART device, one of the two values often ends up as 0xFF. That happens depending on which cached value is not Good. Each value should be resolved on its own, so both come back valid.

Right now type and wire start at 0xFF and are filled by a single if/else-if/else chain. If _iSensor_Type_01 is not Good, type comes from SensorType01 and the chain stops, so wire stays 0xFF even when _iWire_01 is Good. If only _iWire_01 is not Good, wire comes from Wires01 but type is never assigned, so it stays 0xFF. Both values are set only when both caches are Good. The old comment even describes this as intended, but the two values have no dependency on each other.

I'm splitting this into two independent if/else blocks. Each one uses the property when its cached value is not Good and the cached Value when it is Good, and I'm updating the comment to match. Whatever consumes type and wire after this probably needs a look in case it expected 0xFF as a marker. A test should cover all four Good/not-Good combinations and check that neither result is 0xFF because of the other value's state.